The provoked strike's shriek goes through two different sound banks. The AI picks the clip index from one, and the visuals play it from another. The host's choice then may not match the clip clients hear, and the index can even fall outside the clip list. I want a single, consistently named set of sound banks, with one scream bank that both sides share.

Right now, when a strike is provoked (punish), the AI draws shriekIndex with LgSounds.Next from Bank.Wild and sends it in StrikeRPC. LgVisuals.OnFaceStart, seeing ai.provoked, passes that same index to FromHead with Bank.ProvokedShriek. These are two names for what should be one deck. An index drawn from one deck means nothing in the other, and if their clip counts differ it can point past the end.

I'll declare the bank list once, next to the per-bank Deck storage. Its order must match the order LgSounds.Load adds the banks, and it gets a single Scream entry that both the strike and the face-start code use. I'm not keeping two aliased entries, because two names would invite the same split again. I still need to check that Load really adds the banks in exactly this order, since lookups depend on it.

Empty banks stay stored: Next returns -1 and Play returns null, and Door is a good case to test that. Tests should also pin down the shuffled, non-repeating draws for Tell and the way a single clip repeats for Bite.